Editing metadata in a document window's grid has several faults. Ctrl+C, Ctrl+V and Ctrl+X in the grid open a leftover debug message box instead of using the clipboard. Pasting rows copied from another document silently duplicates an element that already exists, where the Elements panel asks what to do. Paste can go to an editor that is not actually active. Date cells stored in the editor's own format can be misread under the current culture. After a window closes, undo and redo can still reach its edits. All of these should behave as a user expects.

The grid control still registers a handler on gridControl.ProcessGridKey that writes to the console and calls MessageBox.Show("Control+C") for Ctrl+C, Ctrl+V and Ctrl+X. It was clearly left in from debugging, and it puts a modal box in front of every clipboard shortcut. I will remove the handler and its registration in the designer code, and leave the KeyDown handler as the only key route.

Paste() currently forwards to the active editor whenever FocusedView.IsEditing is true. The grid can report itself as editing while ActiveEditor is null or not really active, and then the reflective call to Paste probably fails or pastes nowhere. I will read ActiveEditor into a local first and forward only when it exists and IsEditorActive is true. In every other case, rows are pasted from the clipboard. PasteRowsFromClipboard itself passes a null resolver to CreateElements, and the comment there says this keeps both rows when an element already exists. That is inconsistent with the Elements panel, so I will pass the ElementConflictResolver from a ConflictsResolverScope. The user then gets the same conflict question in both places. I am not writing a special resolver for the grid, because sharing the existing one keeps the behaviour in one place.

For display, date-editor cells go through DateTime.TryParse with the current culture and are then reformatted with the editor's FormatString, or "yyyy-MM-dd" when none is set. A value already written in a format such as "dd.MM.yyyy" can be read month-first, or not parsed at all, depending on the machine's culture. So I will compute the format string first and try TryParseExact with it before falling back to TryParse. Text that matches neither is still shown unchanged. An ambiguous value that matches the editor's format is now read in that format, and I think that is the right call, since that is how the editor writes it. This fits with the element editors, which now write dates as "yyyy-MM-dd" when no format string is set and check boxes as "true"/"false", which is what the grid's own editors read.

For undo and redo, the row-deleted handler calls ParentDockForm.UndoRedoHistory without a null check. When the grid is not hosted in a dock form, for example while it is being torn down, ParentDockForm is probably null. I will add the guard next to EnableUndoRedoTracking. In the cleanup where the settings and ElementSetChanged handlers are detached, I will also call RemoveAssociatedCommands(this) on DockForm.Instance.UndoRedoHistory. I use the instance rather than ParentDockForm because the parent may already be gone by then. Without this, the history keeps commands that point at a closed grid, and undo would act on it.

Other pieces go with this work. The find options enum gets real flag values (IgnoreWhitespace 4, UseRegularExpression 8) so they can be combined. The Global Change row loop stops at RowCount instead of running past the end. The URL editor checks that ControlledList is not null as well as IsControlledListSet.

Tests should open a document window the way the main window does and check several things. A dd.MM.yyyy date with the day above 12 displays unchanged. Pasting a row for an existing element brings up the conflict dialog. Ctrl+V outside editing pastes rows and shows no message box. Closing a window leaves no undo or redo entries for it. Deleting a row with no dock form does not throw. The test fixture also has to read the metalib document types early under Mono.